The propeller airplane manager has a couple of spots that read awkwardly. In the texture-loading routine, an array of renderers is named as if it were a single renderer. In `SetElevator`, the rotation value is copied into a per-iteration variable that never changes and adds nothing. The aim is a purely cosmetic cleanup that makes the code easier to read. Textures and elevator animation must behave exactly as they do now.

The texture routine collects every child `Renderer` into an array called `curRenderer`, then loops over it twice. The first pass clears `mainTexture` on materials whose names start with "id". The second pass calls `LoadAirplaneTexture` on each one. The singular name sits right next to the loop variable `curr`, which makes it look like one renderer. I'll rename the array to `renderers` at its declaration and in both loops. That keeps it distinct from `curr`. Everything else in the routine stays as it is, including `textureloaded` and `this.textureId`. In `SetElevator`, `zrotation` is computed once as 35 times the input. Inside the loop, `zrotationElevator` only copies it and is never modified. I'll drop the copy and use `zrotation` directly in both branches. The `reversedAerons` branch still subtracts from `x`, the normal branch still subtracts from `y`, and the Lerp factor stays `Time.deltaTime * 3`.

I'm not going further, for example by merging the two renderer loops or pulling the Euler construction into a helper. The clearing pass has to finish on every renderer before any texture loads. Changing that order, or touching the rotation math, would be a real behaviour change rather than a cleanup. Both names are local, so nothing outside these methods needs updating. There's nothing new for a test to pin down. The existing behaviour should hold: matching materials are cleared and then reloaded, and the elevators reach the same angles for a given input in both aileron modes.